The login flow names its RC4-encrypted login variable `englishCryptedLogin`, which is misleading and reads oddly. Related code elsewhere uses vague names too, such as `invoiceAux`. Local variables should describe what they hold so the authentication code is easier to read and maintain, with no change in behaviour.

In the login handler, the first company's `OmegaID` is fed to `RC4Helper.Encrypt` together with `request.Login`. The result is stored in `englishCryptedLogin`. That value is then used twice: first to look up the user with `GetUserByLoginEncrypted`, and again after the password is hashed with the user's email, in `GetUserByLoginAndPasswordEncrypted`. Why the name has the "english" prefix is unclear, and "Crypted" is not a real word. A reader could take it to mean some language-specific encoding, when it is just the encrypted login. I'm renaming it to `encryptedLogin`, which says exactly what it holds.

This is a local variable, so its only references are the declaration and the two lookups in this method. All three have to change together or it won't compile. Both lookups must still receive the same encrypted value. No public signature changes. This fits a wider naming cleanup; the service code, for example, renames `invoiceAux` to `invoiceIssuerInvoice`. A new test isn't needed. The existing login tests should still pass unchanged: user not found, wrong password, and successful login.